The JSON data source nodes still depend on IKVM and CSV namespaces they do not use, and they hand child nodes the data source under an older member. The node tree should build without those dependencies and pass every child the same context its parent holds.

Today the lazy Children getter creates the list first and then adds a root object node built from `this` and `datasource`. The root node parses the JSON text in its own constructor, so bad JSON leaves an empty list that later reads return without parsing again. The object and root nodes pass `datasource` the same way to the array, object and value nodes they create. The IKVM.Attributes, IKVM.Runtime and net.obteren.datasource.csv usings serve no purpose in these files. The shared context probably now lives in the base node's `ew` member, so every constructor call should pass `ew`, not `datasource`. Keeping `datasource` as an alias would leave two names for one thing.

I replace it at every construction site: the root here, and the object, array and value children in the other node files. One file's comment says a constructor casts the data source straight to JsonDataSourceInfo, so I still need to check that `ew` always holds that type. Any other reference to `datasource` or the dropped namespaces elsewhere also still needs a look. Tests should pin down three things: the project builds without IKVM, a nested document still produces dotted paths for its objects, arrays and values, and bad JSON still gives an empty Children list on repeated reads.